When the player fires the last round of a weapon (for example the bazooka's final missile), the shot goes out as the next weapon instead: no missile is created. The final shot should fire as the emptied weapon, and the switch should apply only from the next shot.

In PlayerShootScript, once canShoot(true) passes, gameManager.shoot() runs before the sound, the ray cast and the hit handling. Spending the last bullet there probably makes the manager switch weapons at once ("Changing weapon"), so everything that follows sees the next weapon. The emptied bazooka's final shot therefore never creates a missile. I'd rather not teach the manager to delay its switch. The simpler fix is to spend the shot only after it has been resolved: call shoot() just before the final return true. The early return false for a hit object with no parent must also call shoot(), because that shot still used ammo. Any other early exits in that block still need a look so they don't skip the count.

The test sets the bazooka to one bullet and fires. The log must show "Creating missle!" and "Changing weapon", and the current weapon must then be Pistol. A second shot at the barrel must not create a missile and must leave the pistol with 499 remaining bullets.